When the AGV sends several frames in one serial read, the later ones are not handled correctly, so position updates are lost or delayed. Reported rotation is also cut to whole degrees, losing precision. Every frame in a burst should be parsed, and rotation should keep its fractional part.

A frame starts with 0x03, then a length byte, a type byte, the data and a trailing XOR byte. The length byte counts start, length, type and data, but not the XOR. After handling any type, the loop removes only packetLength bytes from readBuffer. That leaves the XOR byte at the front, so the next frame is probably not recognised straight away. With one frame per read, the resync logic likely hides this by skipping the stray byte. When two position frames arrive together, the second one is probably misread or held back. I will remove packetLength + 1 so each frame goes out together with its checksum. The removal still runs for every type, including unknown ones, so the resync path should keep consuming whole frames. I should check that the buffer-length check before parsing already requires the XOR byte to be present.

The rotation is computed as rot * 90 / 16384 using integer arithmetic on an Int16. This truncates toward zero before the radian conversion, so the angle loses its fractional degrees. Making the 90 a float fixes this with little else changing. The existing resync test should also send two position frames in one raw write and require x to reach 900.